When a cutscene that takes away the player's movement control is switched off while it is still playing, the player stays frozen with input disabled. Deactivating a playing cutscene should hand control back to the player, so a cancelled or interrupted cutscene never soft-locks the game.

Calling PlayDyanmicTimeline on a cutscene with disablePlayerMoveControl set turns off the player's _inputEnabled. Control is probably only restored when the timeline finishes normally, so deactivating the cutscene's GameObject mid-play probably skips that restore and leaves the player stuck. The fix most likely belongs in the cutscene's disable path. I need to check whether the cutscene already has an OnDisable, and whether restoring input there clashes with the normal end-of-timeline restore. Giving input back twice should be harmless. It should only happen when this cutscene actually took control away, so a cutscene that never played, or never disabled movement, does not touch the player.

The test builds an inactive GameMain, assigns GameMain.inst, and makes a player and a cutscene with disablePlayerMoveControl on. It plays the timeline and asserts that input is off. It then deactivates the cutscene's GameObject and asserts that input is back on. This test pins the interruption case only. Normal completion stays covered by the existing behaviour.